The OriginText normalisation for a paragraph is written twice. GetTargetTextLst strips field markers, bullets, breaks and both kinds of spaces inline. The lookup that matches PDF line results back to a point calls a separate NormalizeOriginText helper. The two copies must agree exactly, or results are silently not matched and the point is skipped. Having two copies invites drift the next time someone adjusts what gets stripped. I want one normalisation used in both places, keeping its explanatory comments, and no change in what text is produced.

Right now GetTargetTextLst sets textReq.OriginText from point.ParagraphCopy.GetText() and then runs an inline chain of Replace calls. The chain removes "•", the \u0013/\u0014/\u0015 field markers, \r, \n, \t, \f, half-width and full-width spaces, then calls TrimEnd. Later in the file, the matching code normalises the same paragraph text through the private static NormalizeOriginText. It then looks for a result whose OriginText is equal to that string, using FirstOrDefault. That helper has the same sequence of Replace calls, but without the per-character comments. The block comment explaining the rationale sits only on the inline copy.

The two copies happen to match today, but nothing ties them together. The lookup comment already admits this by saying the text "must be normalised the same way". That is a warning about a coupling the code doesn't enforce. If someone adds a character to one chain and not the other, FirstOrDefault returns null and the point is quietly skipped. No exception is raised to flag it.

The helper already exists and is already used by the lookup, so the smallest fix is to have GetTargetTextLst call NormalizeOriginText too. I'll move the rationale comment and the Chinese per-character comments onto the helper so the documentation lives with the single implementation. I'm choosing not to inline everything at the call sites or to add a new abstraction; the static helper is the natural home. The lookup comment gets reworded slightly, since the sameness is now guaranteed rather than a requirement on the reader.

Behaviour must stay byte-for-byte identical. The order and set of replacements in the two chains match, so output is unchanged. A test should feed a paragraph containing bullets, field markers, \r\n, tabs, form feeds and both space widths through GetTargetTextLst. It should then assert that the resulting OriginText equals what the lookup computes, and that the matching result is found rather than skipped.